The service explain output is too thin and oddly shaped. The service and its system sit in nested sub-objects and are missing details such as direction, active flag, created date and system id. Integrations leave out their runtime type. Relations show only two service names and a flag, not the real relation record. Flatten the service and system fields to the top level and carry the full integration and relation details, so callers see what is actually stored.

At present ServiceExplainResult holds a nested ServiceInfo and a nested SystemInfo. IntegrationInfo has a non-nullable Description and no runtime integration type. ServiceRelationInfo is reduced to SendServiceName, ReceiveServiceName and WithinSystem, a derived view that throws away the relation's id, description, type and metadata key and value. The service relation entity has LhsServiceId, RhsServiceId, Description, RelationType, MetadataRelationKey and MetadataRelationValue, most of them nullable, so the relation record should mirror those fields rather than a computed summary. There is also a compiled query, ExplainByName, whose ServiceExplainRow is already flat (id, name, description, direction, active flag, created, system id, system name), so the top-level fields should match that row. The integration and monitor-view explain results are being flattened the same way, which keeps the explain tools consistent.

A few points need care. Direction is an int on the row but a short on the result, so it needs an explicit cast. SystemId and SystemName must stay nullable for services with no system. Integration Description becomes nullable. ServiceQueryService and any formatter or tool that reads Service.* or System.*, or the old relation fields, have to be updated, and this probably includes tests as well. Tests should check that a service with no system gives null SystemId and SystemName, that the relation fields come through unchanged including null metadata, and that RuntimeIntegrationType is filled in.